API calls in this dialog, and across the client, name their endpoint with a bare integer, such as 1423 or 2201. Reading the code, it is hard to tell which server request each call makes, and mistyping an ID would probably not be noticed. Every call site should name its endpoint in a readable, self-describing way while keeping exactly the same runtime behaviour.

UIMultiPlayTopDialog calls APIAgent.Instance.Access with the number 1423 to fetch multi-play info. It calls it with 2201 to fetch item info, once from ButtonTrade and again from resultGetItemInfoError, which retries with no limit. The callbacks are passed as method names in strings. Nothing about the numbers says what they do. The fix is to replace each literal with a named APIAccessId member, WORLD_GET_MULTI_INFO and MULTI_GET_ITEM_INFO, that carries the same value.

I'm doing this as a mechanical sweep across the codebase: colosseum, profile, tutorial, stamina, shake and friend calls get the same treatment. That way no numeric IDs are left mixed in with named ones. I need to check that Access accepts the new type. If APIAccessId is an enum and the parameter is still an int, it will need a cast or an overload. The callback strings, parameters and retry loop stay unchanged. A test, or a careful look, should confirm that each name resolves to the exact number it replaces, for example that MULTI_GET_ITEM_INFO equals 2201.